The signature-checking tests do not yet cover a signer whose certificate is unacceptable for reasons of trust or time. A signature made with a key whose certificate did not come from the test CA, or whose certificate has expired, must be reported by CheckSignature as Invalid, with a readable failure cause for each case. Both cases need tests so that a regression in certificate-chain or validity checking cannot pass unnoticed. The tests must still run on Mono 6.8 as well as on .NET 10.

The provider test class already has a theory that signs a model, calls CheckSignature and asserts an Invalid code plus a failure cause that starts with a given prefix. It does not yet exercise the signer's certificate, which has to be issued by the CA in stubs/pki (ca.crt) and be valid at check time. I want two cases: an untrusted issuer and an expired certificate. Each builds a Provider from a container under pki, signs Person() with Extra and 42, verifies, and asserts the code and cause prefix. The expected prefixes are "Сертифікат підписувача видано не довіреним ЦС" and "Сертифікат підписувача не чинний на час перевірки". Whether the provider really emits these exact texts still needs a look.

For the expired case I use a prepared expired.p12 with password "expired-pwd". For the untrusted case I would rather not ship another fixture. I can make a self-signed certificate at run time with CertificateRequest, using an RSA 2048 key and a subject with the operator's name and e-mail, valid from a day ago to a day ahead so that only the issuer is wrong. I write it as PKCS#12 with the same password. Mono 6.8 has no CertificateRequest, so that inline data sits behind #if NET, and Mono runs only the expired case.

The generated file goes into AppContext.BaseDirectory/pki and is overwritten on each run, so stale state is not an issue. The new helper needs a using for System.Security.Cryptography. The test should pin down that the trust failure and the expiry failure produce different, specific causes rather than a generic Invalid result.